The mute-group setup buttons (MUTE, VCA and groups 1 to 8) are built with bare control ID numbers such as 173 to 182. Nothing ties those numbers to the console's published control ID definitions, so a reader cannot tell which control each one means. If the protocol numbering ever moves, the buttons would quietly send or match the wrong IDs. Each button should take its ID from the shared named control ID list. Behaviour must not change: every button keeps its current ID, and the IDs stay unique so lookups by tag still find the right button.

Right now the view model fills a ten-slot `m_cSetUpBtnGrp` array with `CButtonViewModel` instances, passing the tag as an integer literal. Slot 0 is MUTE with 174 and slot 9 is VCA with 173. Slots 1 to 8 are the numbered groups with 175 to 182. Slot order and tag order don't line up: VCA sits in the last slot but has the lowest tag. The comment above the block notes that lookups go by tag, not slot, so those ten numbers are what matters. After the array is filled, `vSetSwitchFontSize()` dereferences every slot and `m_MuteGroupEvent` is wired to `CCommonEventHandlers.CtrlEventHandler`.

The problem is readability and coupling, not a runtime fault. The literals duplicate knowledge that belongs to the hardware control ID definitions in `nsVirtualApiGc`. A maintainer who wants to know what 176 means has to look it up elsewhere. If the shared numbering shifts, these buttons drift without any compile error. The same pattern appears across the view models, and I'm converting them together: the ALT switch's 220, the CLR and SOLO CLR buttons' 222 and 221, the LR and MONO ON/SEL buttons, the processing-strip encoder tags, the follow-bus starting tag of 183, and the `101 + nFaderStrip` offset in the fader select event. Any view models not yet converted still need a look.

The plan is to import `nsVirtualApiGc` and pass `(int)EGcControlID.<member>` for each button. MUTE gets `E_GC_CONTROL_ID_SWITCH_MUTE_SETUP`, VCA gets `E_GC_CONTROL_ID_SWITCH_VCA_SETUP`, and the groups get `E_GC_CONTROL_ID_SWITCH_MUTE_01` through `_08`. The cast is needed because the constructor takes an int. I considered a local base constant with a loop offset, since slots 1 to 8 carry consecutive tags. But MUTE and VCA fall outside that run and VCA's tag is lower than MUTE's, so a loop would hide the irregular mapping. Naming every ID explicitly makes the intent plain and keeps the slot assignments exactly as they are.

The main risk is a value mismatch. The conversion is only correct if each named member has the same numeric value as the literal it replaces: VCA_SETUP 173, MUTE_SETUP 174, MUTE_01 to MUTE_08 175 to 182. That probably holds, but I'll check each member's value in the enum rather than trust the names. In particular, MUTE and VCA must not be swapped, since their slots are adjacent in the code but their numbers are inverted. Uniqueness also has to survive, because the comment warns that tags 173 to 182 must stay unique for tag-based lookup. The existing comment still describes the tags by number, which is accurate if the values match.

Nothing else in this constructor changes. Slot order, labels, colours, the `vSetSwitchFontSize()` call after all ten slots are filled, and the event handler assignment stay as they are. The namespace import is the only other edit to the file. I should make sure adding `nsVirtualApiGc` doesn't bring in a name that clashes with something already imported from `SiImpactEditor.Common` or `SiImpactEditor.Models`, which would break compilation.

A test should pin down behaviour, not spelling. After constructing the view model, it should assert that slots 0 through 9 carry tags 174, 175 to 182, then 173, in that slot order. It should assert that all ten tags are distinct. It should also check that a tag-based lookup for a given control ID resolves to the button with the expected label. A small assertion that each named enum member casts to its old literal would catch any future renumbering that these buttons now depend on.